The line chart's point-spacing calculation carries a redundant explicit float cast on DataPointsCount in two places: the cursor positioning and the polyline building. I want this noise removed so the arithmetic reads plainly, with no change to behaviour or output.

Both the cursor code and the locked polyline-building block compute step as GraphWidth divided by DataPointsCount minus one. Each casts DataPointsCount to float before subtracting 1f. The subtraction already involves the float literal 1f, so the integer is promoted to float anyway, and the cast adds nothing. Dropping it leaves the expression as GraphWidth / (DataPointsCount - 1f), which has the same type and value. I keep the 1f literal and don't switch to integer subtraction, because that would change the division semantics if GraphWidth were ever integral.

The edge case stays as it is. The comment already notes that a DataPointsCount of 1 or less divides by zero, and this cleanup neither fixes nor worsens that. No test should see a difference; existing rendering or cursor-position tests should pass unchanged.